The name-entry dialog assumes the GUI surface it draws on is a top-level Form. When it opens, closes or is cancelled, it casts whatever sits behind GUI.Current.Handle to a Form. If the GUI is hosted in a plain control, such as a panel or a custom drawing surface, that cast throws, and the dialog can neither attach nor detach its mouse and key handlers. Cancel also fails to reopen the new-game window. The dialog should work with any control that owns the GUI handle, not only a Form.

Right now the dialog's constructor, Close and NameDialog_CancelClickEvent each call Control.FromHandle(GUI.Current.Handle) and cast the result to System.Windows.Forms.Form. They then hook MouseDown, MouseMove and KeyPress on it, or unhook them. The cancel path goes further. It builds a new NewGameW, centred on the surface's ClientRectangle with a horizontal offset of 104, and stores it in GuiStore[2]. To do that it casts to Form twice more. None of this uses anything that only a Form has. The three events and ClientRectangle are all defined on Control, so the cast adds nothing and only creates a failure point. If the handle belongs to a non-Form control, the cast throws InvalidCastException and the handlers are never attached.

The fix is to type the local as Control and drop every cast, including the two inline casts in the Point constructor. One alternative is to cast with "as Form" and skip the hookup when the result is null, but then the dialog would silently stop reacting to input. Another is to walk up to FindForm, but then the events would land on a different control from the one the GUI paints on. The other windows, including WarehouseW, TTW and BaseW, already call Control.FromHandle with no cast, so using Control here matches them.

One edge case matters. Control.FromHandle returns null if the handle has no managed control behind it. The old code would also fail in that case, with a NullReferenceException after the cast, so behaviour there does not change. Another risk is unsubscribing on a different control instance from the one subscribed to. Because every path resolves through the same GUI.Current.Handle, it should be the same control, but that is probably worth confirming.

NewGameW casts to Form the same way in its constructor and in Close, so it needs the same change, or cancelling this dialog would just move the crash into the new-game window. Other windows probably need a search for leftover Form casts as well. A test should host the GUI in a plain control such as a Panel, then open this dialog and cancel it. It should check that no exception is thrown, that the handlers are removed, and that NewGameW is placed at half the client width minus 104 and half the client height.